The fault-group description type dropdown in the diagnostic flow settings shows raw enum member names, not the readable display values the enum provides. Users should see friendly labels, with the member name shown only when a value has no display text.

Right now the description type combo box lists `FaultGroupDescriptionType` values using their default `ToString`, so users see identifier-style names. The enum probably carries display attributes already, and `EVRALIX.Enums.EnumAttributeExtensions.GetDisplayValue` can read them. I'll handle the combo box's Format event. That keeps the bound items as real enum values, so selection and whatever saves the chosen type into the settings keep working unchanged. Converting the list to strings would break that binding.

In the handler I ignore anything that is not a `FaultGroupDescriptionType`. If the display value comes back null or empty, I fall back to the member name so no entry shows up blank. The handler still has to be wired to the combo box's Format event, and I need to make sure formatting is enabled on the control. A test should check that an attributed value shows its display text, that a value without one shows its name, and that picking an entry still stores the right enum value.